User records read from the attendance device come back with trailing null characters in the password and name, and the time-zone value for the larger record format is wrong or causes the user to be skipped. Names and passwords should be clean strings that display and compare correctly. The time-zone field should come back as the integer the device actually stores, so users are no longer dropped.

Both user-record parsers copy a fixed number of bytes into char arrays for the password and the name, stopping at the first zero byte. The arrays are fixed-size, though: 8 for the name in the smaller format and 24 in the larger one. After the loop breaks, the remaining slots are still '\0', and new string(tp) keeps them. The resulting strings look fine in some controls but fail equality checks, have the wrong Length, and carry nulls into any storage or export. The fix is to strip trailing nulls when the string is built. I am using TrimEnd('\0') rather than cutting at the loop index, because the loops keep no length, and TrimEnd does the same job without changing their structure. An all-zero field becomes an empty string, which is what we want.

In the larger format, bytes 40–47 are copied into tz and then read with BitConverter.ToDouble. That field is an integer, so its bit pattern read as a double gives a meaningless value. For a small stored value that pattern is a tiny subnormal that Convert.ToInt32 rounds to 0, and when it is huge or NaN, Convert.ToInt32 throws, so the user is skipped. Reading the bytes with ToInt64 gives the real value. Convert.ToInt32 still throws when the value is out of range, and I update the comment to say that. I assume the field is little-endian, which is probably how BitConverter reads it on our targets. Tests should cover a name with trailing padding, a field that fills the whole array, and a sample time-zone value, such as 1, that now parses correctly.